In the adoption wizard's file-to-adopt step, the Next button can be enabled even when no parent design has been chosen. Picking a file turns Next on regardless, so the user can advance with an incomplete selection. Next should be enabled only when a real file is selected and a parent design is set.

Right now Next is enabled unconditionally in two places. One is the path where the combo box shows the "FileToAdopt_SelectFile" placeholder and the list is refreshed. The other is the document-pick handler, once a matching open document is found that is not an Intent assembly. Nothing ever re-evaluates the button when the parent design changes. After the method that ends with m_parentDesignTree.SetFocusedDesign(_parentDesignName) runs, the button keeps whatever state it had. So the user can reach Next with an empty _parentDesignName, and a cleared parent design does not disable a button that is already on.

I'll tie both existing enable calls to !string.IsNullOrEmpty(_parentDesignName). I'll also recompute the state at the end of the parent-design update, requiring both a non-empty parent design and a combo box text that differs from the placeholder. I'm keeping the existing behaviour where a pick with no matching open document, or an Intent assembly, leaves the button as it was. I'll reword the comment, since the button can now be disabled from that handler too. Tests should check that Next stays disabled with no parent design even after a valid file is picked, that it enables once both are set, and that clearing the parent design disables it.